The layout help boxes in the efinanceira view, for the movement layout, "Layout Câmbio" and "Layout Previdência", show money and rate fields with a dot as the decimal separator ("0.00", "7.00"). That includes the sample CSV lines users copy when they build import files. Users in Brazil write decimals with a comma, and the sample lines should match the format the files are expected to carry. Every decimal value in these help texts, both the field descriptions and the CSV examples, should use a comma ("0,00", "7,00", "5,00"). Everything else in the messages stays as it is.

Right now three MessageBox.Show help texts in the efinanceira.view namespace describe CSV layouts. Each field is listed with an example value, and each box ends with sample lines. The first box covers items such as TOTAL DE CRÉDITO, TOTAL DE DÉBITO and VALOR ÚLTIMO DIA, numbered 15 to 20. The second is titled "Layout Câmbio". The third is "Layout Previdência". Every monetary or percentage example in them is written as "0.00", or "7.00" and "2.00" in the resgate line, or "5.00" in the beneficio line. The title, buttons and icon arguments stay the same.

The trouble is that these are Portuguese-language screens for Brazilian users. They expect a decimal comma, and the example text is the main guide for how to fill the import file. A dot in the example could lead users to produce files in a format that differs from what the import expects. The import expectation is something I should still confirm in the parsing code. The CSV separator is ';', not ',', so a decimal comma does not clash with the field delimiter. That is probably why comma decimals are workable here.

I am choosing to fix the literal strings, not to build the example values from culture-aware formatting such as 0.00m.ToString with pt-BR. These are fixed documentation strings, and building them at runtime would scatter formatting calls through long concatenations for no benefit. Plain text edits keep the messages easy to read and review.

I have to be careful not to touch dots that are not decimals. CPF masks like "999.999.999-99", CNPJ masks like "99.999.999/9999-99", the "ANO/MÊS : 2015/12" value and the "INI." and "VAL." abbreviations all keep their dots. Integer fields stay as they are: prazo "1", mês competência "10", and tipo codes like "01". I need to convert each decimal example in every place it appears, both in the "** -" description lines and in the EXEMPLO block at the bottom of the Previdência message, so the two stay consistent. In the Câmbio box that means the three totals and the "EX :" line.

Beyond the strings, it is worth checking that the CSV readers behind these layouts actually parse comma decimals. They might use decimal.Parse with the current culture or with an explicit culture. If they use InvariantCulture, the help text would now mislead users, and the parsing would need to change as well. I won't change the parsing as part of this. I'll just flag it to look at.

Testing here is mostly a check on the text. Each of the three dialogs should show no "digit.digit digit" decimal pattern outside the CPF and CNPJ masks. The sample lines should keep the same number of ';'-separated fields as before: twelve in the Previdência header, six in the A line and so on. If sample lines are ever moved into constants, a unit test could split them on ';' and parse the decimal fields with pt-BR. For now a manual look at each dialog is enough.